The car's physics setup is scattered and its airborne tracking is off. Drag, which depends on whether gravity is modified, gets reassigned on every input read even though it belongs with the rest of the car's initial configuration. When the car becomes airborne, rotation measured during the jump starts from a stale angle rather than the car's orientation at takeoff. Each jump's rotation should be measured from takeoff.

Right now the drag choice sits in the same routine that reads acceleration and tilt input. On every pass it checks whether Physics.gravity.y differs from -12 and sets rigidbody.drag to 0.1 or 0.25. That is configuration, not input handling, so I want it next to the other one-time rigidbody setup: maxAngularVelocity and the capture of carStartingPos and the start pose. The catch is that drag will then be decided once, when setup runs. If gravity can change during play, for example through a level effect, the car won't pick that up. I still need to check whether anything alters Physics.gravity after setup, and whether setup runs again when a level resets or when edit mode returns the car to its start pose.

The inFlight detection sets the flag once the downward raycast hits, the no-contact duration passes its threshold and the hit distance passes its height threshold. It never records the orientation at that moment. lastAngle is probably the reference for accumulating rotation while airborne. If it keeps whatever value it had before, the first in-flight delta can include rotation from the ground or from an earlier jump. So I seed lastAngle from rb.rotation at the moment inFlight becomes true. A test should check two things: that a jump made without rotating registers no rotation, whatever happened before takeoff, and that drag is 0.1 under modified gravity and 0.25 under the -12 default.